The main window lacks several things users expect. The Help menu has no About entry, and it goes disabled when the current view adds no help items. Switching modes or reloading gives no visible sign that work is under way. The axis description is never shown on a view switch. The operation panel's scroll buttons do nothing. Opening the command list gives no hint of where its close button is. Auto surfing never starts by itself when the user is idle. All of these should work, and each should follow the user's settings where one exists.

The main window builds its menus through `AddMenu`, which returns nothing and enables a menu only when the service supplied operations for it. The Help menu is therefore often disabled and has no fixed entries. Selecting a tab calls `SelectService` directly, and a contents change for the current service calls `ShowSelectedContents` directly. Both can take a while with nothing on screen to explain the pause. The operation panel exposes `BtnScrollUp`, `BtnScrollDown` and the other scroll buttons, but the window never wires them to the grid's controller. Auto surfing exists as `AutoSurfingDialog`, but nothing in the window opens it on idle.

For Help, I'll have `AddMenu` return the `ToolStripMenuItem` it creates. That lets me append a "バージョン情報(&A)..." item that opens `VersionInfoWindow` modally, centred on the parent. After adding it I set the menu's `Enabled` to true, because `AddMenu` has already decided enablement from the count before my item existed. The scroll buttons map straight onto `ScrollX`, `ScrollY` and `ScrollZ` with ±1. Forward is Z +1, to match the depth direction.

For mode switching and reload, I want a small notice window that is created, shown and forced to paint with `Update()` before the blocking work starts. Returning it from a helper and wrapping the call in `using` makes disposal close it even if selection throws. When a view is selected I show the axis description from the header info. Any previous description window that is still open gets closed first, and nothing new opens when `AxisDescriptionWindowSettings` turns the feature off. Both windows are centred by one `CenterOf` helper that works from the main window's bounds. After opening the command list from the panel, a `LineAnimationWindow` draws from the panel's close-button point to the new window's close-button point. A one-shot timer closes the line and disposes itself after a second.

For idle auto surfing, I can't hook events on every control. Input lands on the grid, the floating panels and the menus. The window will therefore implement `IMessageFilter` and register itself with `Application.AddMessageFilter`. It records the time of any keyboard message in 0x100–0x108 or mouse message in 0x200–0x20E and always returns false, so input is never swallowed. A one-second timer compares the idle span with `WaitTime` minutes from `CommonAutoSurfingSettings` and checks `Enabled`. When the tour starts, the timer stops so it can't re-enter while the modal dialog is up. The tour only runs if there is a service, the controller has a `FrontTable`, and `OnAutoSurfingStart` agrees. Afterwards the idle clock resets and the timer restarts, even when the tour was refused, so a refusal doesn't retry every second. Whether the filter should be removed when the window is disposed still needs a look.

Other code has to move with this. The test fixture must disable auto surfing in saved settings, or the idle timer could start a tour mid-test. The dialog should restore the screensaver flag to whatever it was rather than forcing it on, because idle tours now start without the user asking. Mono won't close a disabled form, so the photo popup needs enabling before it closes. Command-target notifications should only go out for the service's own tray list, so the tray doesn't react to temporary lists a tour may build.

Tests should pin these points. A started tour magnifies items until stopped, restores the saved view, and leaves the screensaver flag as it found it. About opens from Help even when the service adds no help items. The axis description appears on a view switch when enabled and replaces the previous one. Each scroll button moves the controller in the expected direction.